The test base class builds a fresh, empty data folder for the game inline, and a match-report test repeats that path expression to simulate the same account on another device. The way a fresh install's folder is made should be defined once, shared by the setup and by any test that needs one.

Right now the setup sets Engine.DataDir to a temp path built from "game-test-" plus a new GUID in "N" format. The match-report test copies that expression in full, with fully qualified System.IO and System.Guid names, to get a second, untouched folder before calling Relaunch. Two copies of the same recipe can drift apart, for example in the prefix or where the folder lives. I'll pull it into a protected static helper on the base class that returns a new path each call, and have both the setup and that test use it. The helper only builds a path and does not create the folder. That is probably fine, since the setup never created one either and the game presumably makes it when it needs it.

I'm keeping Relaunch separate rather than folding a "relaunch on a new device" step into it, because the setup also sets DeviceId and Version around the data folder, and tests may want to mix these differently. Each call has to return a different path, so no two installs share state. The existing test should still show the tabbed report after the relaunch. The host-side toggle and field refactors are separate tidy-ups and do not touch this.